In EnemySwordController, two places set or compare goalNum against the bare numbers 6 and 3, with comments explaining that they mean "move towards player" and "die". These magic numbers are easy to misread or let drift out of sync. They should use the existing named goal states so the intent is in the code itself.

In AfterAttackGoal, once Time.time passes timeToWait, the controller sets goalNum to the literal 6, sets a new attackCooldown wait and clears the attack. Its comment has to say that 6 means MOVE_TOWARDS_PLAYER. In kill, the early return that stops repeated kills compares goalNum to the literal 3, with a comment saying 3 is DIE. The class probably already defines named goal constants, since the comments use those names. I will confirm that MOVE_TOWARDS_PLAYER is 6 and DIE is 3 before switching over, so the behavior does not change.

Using the names puts the meaning in the code, so the "6 is…" and "3 is…" parts of the comments can go. I am keeping the explanations of the cooldown and the once-only kill guard. A test should check that an enemy goes back to chasing after the attack wait ends, and that a second kill call has no effect and does not count the kill twice. I should also search for other bare goalNum literals elsewhere in the class.